In the Key Castle A1 "Blocked" quest there are two problems. When several bombs go off together beside a one-hit rock, the rock breaks and the bombs clear, but the way out is not reliably reported as open. Also, a colored tile placed in a room that belongs to a different quest should show its "x" face and go down, and it should raise no errors. Both behaviours need to work and be covered by tests.

The existing bomb test sets up simultaneous explosions next to a one-hit rock. It only checks that the rock and every bomb are null and that there are no engine errors. It never checks whether breaking the rock actually opens the way. I'll rename the test to say the way opens. After the frame where the rock is destroyed, I'll take one more Engine.Step and then assert Exit.IsOpen(). The extra step is there because the exit state probably refreshes a frame after the destruction, not during it. The errors check stays last, so it also covers that frame.

For colored tiles, I'll add a test that starts the Blocked quest and instantiates tile_coloredtile from Prefabs/Tiles/Common. After one step it should show no errors, an active "epic_coloredtile_x" child and an inactive "epic_coloredtile_o" child. The tile's logic probably assumes the colored-tile quest's state is present, so that code still needs a look to make sure it falls back to the "x", lowered state instead of throwing. The test checks only the errors and the visible children, not how the tile goes down.